When a stream holds several raster tiles written one after another, and one of them has no content, reading the stream back goes wrong for every tile after it. The tiles that follow the empty one are misread or lost. Deserialize should skip the empty tile and still return each later tile intact, with its QuadKey, RGB bytes and alpha bytes.

The loop in RasterTileSerializer.Deserialize reads a content byte and casts it to TileStreamContent. When the byte is None, it continues right away. Its comment says Serialize writes nothing after None except the QuadKey, so the QuadKey string is still in the stream. Because the loop never reads that string, the next pass starts inside it and reads its length prefix or characters as the next content byte. Every tile after an empty one then comes out misaligned. The fix is to call reader.ReadString() before the continue, so the reader is past the empty tile's record. I also reword the comment so it says the QuadKey is consumed. I could instead return the empty tile, but the loop already skips None on purpose, so I keep that behaviour.

The test puts an empty tile with quadkey 0123 before a full tile with quadkey 0312 in one MemoryStream. It checks that Deserialize returns exactly one tile, and that this tile has QuadKey 0312, RGB bytes {1,2,3} and alpha byte {9}. That covers both the skip and the alignment after it.